The UFO saucer's per-frame update crashes whenever it runs in a frame with no main player, for example before the player exists or after it is gone. The saucer should keep updating in such frames and simply skip its player-dependent buzz sound.

In the saucer's update, after setting m_bOverdraw, the code reads the height map through GetCurrentMap3D and advances m_Rotation.Y by m_fSpinSpeed. It then checks GetMainPlayer().m_Mode against ALIEN_MODE.CAR_POST_GOAL, together with m_bPlayingSound_Buzz, to start the UFO buzz once. The existing comment admits that both GetCurrentMap3D and GetMainPlayer are called unguarded, so a missing main player throws on that dereference.

I'll add a null check on GetMainPlayer just before the buzz condition and return early when it is null. Everything above it, the spin and the height-map work, still runs, so the saucer keeps animating. The buzz stays unstarted and can begin on a later frame once a player exists, because m_bPlayingSound_Buzz is still false. GetCurrentMap3D stays unguarded, so I'll narrow the comment to say only that call is unchecked. A test should run an update with no main player and confirm it doesn't throw and doesn't start the buzz. It should then confirm the buzz starts once after a player in CAR_POST_GOAL appears.